The brokerage charges page repeats the same block in about ten places. Each block reads the exchange segment through `oDBEngine.GetFieldValue` and stores it in `strExchangeSegment` with `.ToString()`, even though the cell is already a string. The call does nothing useful, adds noise across every copy, and hides that the value is already text.

I want every one of these assignments to read the string directly. The page must behave exactly as it does now: the same `"n"` check and the same segment value used in later queries. The same tidy-up is being done on the related code-behind pages.

Each handler in this class begins the same way. It looks up the exchange segment into `strExchangeSegment1`, checks whether the first cell is the `"n"` sentinel, and if not, assigns `strExchangeSegment1[0, 0].ToString()` to `strExchangeSegment`. It then reads `BrokerageMain_FromDate` into a `string[,]` keyed on `Session["KeyVal"]`. That block appears at ten separate points in the file, each with the identical redundant call.

The cause is simple. `strExchangeSegment1` is compared directly against the string literal `"n"`. It is also filled from `GetFieldValue`, which the neighbouring line declares as returning `string[,]`. So the element is almost certainly already a `string`, and I'll confirm the declaration before editing. Calling `ToString()` on a string just returns the same instance. The fix is to assign the element directly in every copy.

The alternative would be to pull this repeated lookup into one helper and call it from all ten handlers. That would remove far more duplication. It would also change the page's structure and each handler's flow, and reviewing it would be a different exercise. The sibling pages in this cleanup take the narrow route too: they drop `.ToString()` on `string[,]` cells and on `Request.QueryString["id"]`, which is already a string. To match them, I keep this to a mechanical, one-token change per site. I leave `Session["KeyVal"].ToString()` alone, because `Session` returns `object` and that conversion is real.

There is one edge case where behaviour differs. If a cell of the array were ever `null`, today's code would pass the `!= "n"` check and then throw a `NullReferenceException` on `ToString()`. Without the call, `null` would be stored in `strExchangeSegment` and carried into later SQL string building. When concatenated, it becomes an empty string instead of failing. I expect `GetFieldValue` fills cells with text and uses `"n"` for the no-row case. The comment on the sibling page says that a first cell of `"n"` means no row was found. I'll still check how `GetFieldValue` handles database nulls before assuming the two paths are identical. For every non-null value, the result is the same string, so the `"n"` check and every downstream query see exactly what they see today.

Nothing else in this file depends on the change. `strExchangeSegment` keeps its type and meaning, and the if-guard keeps its exact condition. The one thing to verify is that all ten copies are edited the same way, so no handler is left on the old form and the file reads consistently. The companion code-behind pages get the matching edits to segment ids, `data1[0, 0].Trim()`, and the query-string id parsing. They are independent and need no coordination with this file beyond staying consistent in style.

A test cannot see the difference for a normal value, and that is the point. It should pin down that, for a brokerage main record whose segment lookup returns a real id, each handler builds the same `strExchangeSegment` and produces the same charge data as before. It should also cover a lookup that yields `"n"`, where `strExchangeSegment` keeps its prior value. If `GetFieldValue` can return a `null` cell, a test should record what each handler now does with it, since that path no longer throws at this assignment.